The Office binding interfaces in namespace excel.office name their base interface and their returned types as excel.office.Something. These names are relative, so if anything in scope is also called "excel", they bind to the wrong thing or fail to compile. Every such type reference should resolve to the real excel.office types regardless of what else is in scope.

Right now Assistant extends excel.office._IMsoDispObj, and getNewBalloon returns excel.office.Balloon. Because the interface sits inside namespace excel.office, the C# compiler looks up the leading "excel" from the innermost scope outward. A type or namespace named excel that is nearer in scope, for example a nested one or one brought in by a using directive, would shadow the root namespace. The references would then resolve wrongly or not at all. Adding the global:: alias pins the lookup to the root namespace. I prefer that to adding a using alias or shortening the names, because the declarations stay fully spelled out and match the pattern already used by attributes like global::IKVM.Attributes.Implements.

The Implements and Throws attribute strings name Java types, so they stay as plain strings. The same edit probably has to go into every sibling binding: Balloon, COMAddIn, AnswerWizardFiles, FoundFiles, the CustomXML ones, and likely others that still need a look. A useful check is a compile test that declares a conflicting "excel" symbol in scope and confirms that Assistant still derives from the real _IMsoDispObj.